Two things go wrong with a recording session. When a project is opened from the project list with "Ava salvestus" and its window is closed while a take is running, the reading window stays open and the take's file keeps growing. Closing the project should end the take and close the reading window, and the reading window should stay above the project window while it is open. Separately, take lengths are written without padding the milliseconds, so 1.010 seconds shows as "1:10". That looks like 1.1 seconds in the "Aeg" column. It should read "1:010".

The current closing test builds a `Main` directly, calls `LoadWork` and `Show`, and drives it from there. That is not how users reach it. The project list's "Ava salvestus" button shows the project window with `ShowDialog`, and under Mono that difference matters. The comment I plan to put in `Main_FormClosing` states the cause: Mono closes no other window while a visible modal form is the active one. So when the modal project window is closing, the `Iserv` never closes and the recorder keeps writing. The non-modal test could not catch this. I am rewriting it to open a `ProjectForm`, select the project's row in its `dGV`, and click `button_open`, then do the work inside a `Ui.WhenShown<Main>` callback.

The fix in `Main_FormClosing` is to call `Hide()` before `doc.GcClose()`, so the modal form is no longer visible when the reading window has to go. I prefer that to trying to close `Iserv` some other way: `GcClose` is probably already the right teardown, and only the modal state gets in its way. I will also show the reading window with `frm.Show(fmain)` so it is owned by the project window and opens above it.

There is a catch for the test. The display it runs on has no window manager, so the project window would never be the active form, and the bug would not show. I need a helper that sets `_NET_ACTIVE_WINDOW` on the root window, which Mono reads for `Form.ActiveForm`. The test should record `Form.ActiveForm` just before `main.Close()` and assert it is the project window, so a passing test really covers the failing case. I will capture values inside the callback and assert them after `button_open` returns, because the callback runs inside the modal loop.

The test should pin down several things. After the first manual close, no `Iserv` is left open and `Aeg` for row 0 is still empty. After the second take, closing the project window leaves no `Iserv` open. The take's file length must not change across a further pump, which shows the take ended. Finally, `0index.kj2` must be rewritten with the sentence. For the length format, `LengthToString` should use `ToString("D3")` on the milliseconds, and its comment needs updating. A direct test of a 48000 Hz, 16-bit, mono `Recorder` should expect "1:010" for 96960 bytes and close the recorder in a `finally`.